After a new account reads the first tutorial's message pages in town, nothing confirms that this is remembered. The next town visit should not open those pages again. The town-visit test should cover the second visit so that a regression cannot slip through unnoticed.

The test TheFirstTownVisitOpensTheFirstTutorialsMessagePages enters town on a new account. It checks the popup_Message_ctrl pages and their title, text and NPC. It turns the pages with btn_next and waits until both the popup and ui_tutorial_base are gone. It stops there, so it never checks whether reading the pages counts as done. If the game failed to record them as read, every town visit would reopen the first tutorial, and no test would catch it.

I want to extend this same test instead of writing a new one. Only this flow leaves the account in the "pages read" state, and rebuilding that state elsewhere would mean repeating every step. After the pages close, I call TestGame.EnterTown again with "stage-8" and "StageEight". Then I assert that the screen does not contain the /ui_castle_town01/m_vPopupUIs/popup_Message_ctrl path. I still need to check that those arguments suit a repeat visit. The comment above the test also needs to say that the next visit remembers the pages as read.